The interpreter only understands ADD among the arithmetic instructions. SUB, MUL and DIV are not recognised. The flag instructions SFG and RFG and the conditional jump JZE do nothing. Programs therefore cannot subtract, multiply or divide. They also cannot branch on a condition. The documented instructions should actually work, and tests should cover them.</sub>

Right now the command dispatch maps ADD and JMP to ExecuteCommand but has no entries for SUB, MUL, DIV, JZE, SFG or RFG. On top of that, the JZE, SFG and RFG branches in ExecuteCommand are empty. Nothing stores flag state, so JZE has nothing to test. I'll keep a name-to-bool dictionary of flags: SFG sets its argument to true and RFG sets it to false. JZE jumps the same way JMP does, but only when "ZERO" is present and true. Using TryGetValue means a flag that was never set counts as false, so it doesn't throw. A string-keyed map fits better than a single bool because SFG and RFG already take the flag name as an argument. I still need to confirm that SUB, MUL and DIV compute StackX op StackY in that order, and that DIV uses integer division.

For tests, I'll replace the ADD-only fact with a theory that loads X=15 and Y=4. It expects 19, 11, 60 and 3, which pins down both operand order and truncation. The JZE theory covers three cases: flag set, flag set then reset, and no flag at all. That last case starts with an empty line, which the parser probably tolerates. A jump to 99 goes past the end, so the program should simply stop with the accumulator still at 1.